Test setup in the game's test suite goes through the player's text command path. Money is set with strings like "call Model.SaveData.Resources.set_Item Money 1234", and rewards are collected with "call Model.ApplyReward …". These calls are stringly typed and parsed at runtime, and they blur what the player can do with what the test arranges. Setup should use the typed model directly, and player actions should stay as commands.

Right now the Reach helper loops over destinations and sends "call Model.ApplyReward d" through s.Run. The cloud-save and hard-reset tests also set Money by sending a "call Model.SaveData.Resources.set_Item" command through s.Run. The arguments are text, so a renamed member or a wrong parameter type only fails when the command interpreter runs, not at compile time. These are also not things a player does. They are fixture setup that happens to share the command channel. The session is getting Main, Game and Model accessors, so I can call s.Model.ApplyReward(d) and assign s.Model.SaveData.Resources["Money"] directly.

I keep the real player actions as commands: Options.CloudSave, SelectedStructureContext.OnClicked, the ticks, and OpenHardReset. Reach still ticks 0.1 afterwards so unlocks settle. Setting Money directly does not tick, which should be fine because a tick or click follows in each test. The tests should still show IsLoading as True right after CloudSave. They should also still show the tutorial reaching FTUE_UpgradeAcceleration once Money is 5000. The other test files are being converted the same way, so this file should follow suit.